The courseware video upload view is hard to follow because many local names say the wrong thing. Variables called "extension" hold whole file names. The FFmpeg runner and its stderr handler are named after sqlplus. Upload responses and file streams carry cryptic names, and the duration parser uses num through num5 and a hex literal for seconds per hour. Anyone reading or debugging the upload and transcode path gets misled. The names should describe what each value actually is, and behaviour must stay exactly the same. The same misleading names should be cleaned up wherever they recur.

This view picks a local video and builds a GUID-based name for the video and its cover. It transcodes the video with an external ffmpeg.exe, follows progress by parsing FFmpeg's stderr, and uploads the video in chunks plus the thumbnail through httpRequest.PostFile. The logic works, but the names fight the reader. `extension` is set to guid + ".mp4" and `imgExtension` to guid + ".jpg", so both are full file names, not extensions. The RunCommandUtils instance that launches ffmpeg is called `sqlplus`, and its handler is `sqlplus_ErrorDataReceived`, even though the doc comment above that handler explains FFmpeg's Duration and time= lines.

The upload code has the same issue. Both the chunk loop and the thumbnail upload store the result of PostFile in `hResultMode`. The thumbnail FileStream is called `iStreamReader`, which suggests a StreamReader it is not. ConvertStringtoSecond splits on ':' and '.' into `strArray`, multiplies through `num2` to `num5`, and writes the hour factor as 0xe10. A reader has to convert that literal to decimal to see it is 3600.

The fix is renaming only. I use videoFileName and coverFileName, ffmpeg and ffmpeg_ErrorDataReceived, response, fileStream, and separators, parts, hourSeconds, minuteSeconds, wholeSeconds, fractionSeconds and seconds. I also write the hour factor as 3600. I could go further and pull out a helper for the "try PostFile, check ResponseStatus == 1" pattern, or reshape ConvertStringtoSecond around TimeSpan parsing. The code invites both. But either one would change behaviour or error handling in a file that only needs to become readable. Keeping it to a rename keeps the review easy to check: every expression keeps its operands and operators, and only the identifiers and the spelling of the hour literal change.

The edge cases are mechanical. The event subscription `ErrorDataReceived += ...` has to follow the handler's new name. If any markup or other code refers to the old handler by name, that needs a look, though it is probably wired only in code here. Each new local name must not clash with a field or another local in the same scope. In particular, the two separate `response` locals sit in different methods, and `seconds` is a new local inside ConvertStringtoSecond. The arithmetic in ConvertStringtoSecond stays the same. I notice that the fraction term divides an int by 1000 in integer arithmetic. That deserves its own look and should not be folded into a naming change.

The same names recur elsewhere, so those files change too. Another upload view has its own `sqlplus_ErrorDataReceived` and subscription, and it becomes ffmpeg_ErrorDataReceived. Other places pick up clearer locals: `annual` for the executable path becomes exePath, `browsePhotoModel` for a PhoneCodeModel becomes phoneCodeModel, `t` for handler results becomes result, `addHandler` for an update handler becomes updateHandler, and `exName` for a generated file name becomes newFileName. Further files not listed here may carry similar names and still need a look.

Since nothing should change at runtime, the first check is that the solution compiles with no dangling references to the old names. A worthwhile unit test pins ConvertStringtoSecond's current outputs so any later rewrite is caught. Following the existing doc comment, "00:01:30.50" should give 90 and "00:00:45.00" should give 45. A simple hours case, such as "01:00:00.00", should give 3600. The upload paths should still report progress and build the CoverImg and FilePath values exactly as before.